When a search in this form returns no data, either null or an empty table, the grid still shows the rows from the previous query. Users can take those stale rows for the current result. A query that finds nothing should leave the grid empty.

Right now the method sets m_dtSrvItems to null, builds the filter and fetches. Then it returns early if m_dtSrvItems is null, and there is a further empty check before the rebuild. dgDatas.Rows.Clear() is called only after those checks, just before the loop that adds one unchecked row per DataRow. So a null or empty fetch exits while the old rows are still displayed. The comments even describe this behaviour.

The smallest fix is to clear dgDatas.Rows right after the fetch switch and before the null check. Every path that reaches the checks then starts from an empty grid. It could be cleared at the top of the try instead. But clearing next to the checks keeps the grid unchanged if the query-building code throws first, and that is probably what we want. I'll update both comments to match.

A test should run a query that returns rows, then one that returns null or no rows. The grid should end up with zero rows in both cases. SetCheckedStauts after the loop probably needs a look to confirm it is unaffected.